The HP warranty job's daily request limit only looks at day and month when deciding whether the last scan was today. A scan on the same date a year earlier therefore counts as today, which can block lookups or inherit a stale request count. The limit should be per calendar day, including the year.

There are two places in the job that decide whether cacheInfo.LastScan is "today": the early check against HpWarrantyApiRequestLimit and the later calculation of currentRequests. Both compare only LastScan.Value.Day and .Month against now from _dateTimeService.GetDatabaseDateTime(). A comment even notes the year gap. If the last scan happened on the same date a year ago and Requests was at or above the limit, the job logs that the limit is reached and refuses to run. The later calculation would also pick up last year's count instead of starting at zero.

I'm replacing both comparisons with LastScan.Value.Date == now.Date, which checks year, month and day together and ignores time of day. I'm dropping the comment because it no longer applies. Adding a year check to the Day/Month pair would also work, but comparing Date is clearer and keeps the two places identical. A test should use a LastScan exactly one year before now with Requests at the limit and expect the job to proceed with a zero count. It should also check that a same-day scan at the limit still blocks.